The views resolve the global chat by asking the plugin for IGlobalChatProvider. Each view should instead ask for a chat-provider type that the global chat manager implements. That type should be documented as the global chat, with the local chat named as ILocalChatProvider. The views then stop depending directly on IGlobalChatProvider. Their behaviour must not change.

Today PopupFactionInfo holds a public __chatProvider field typed IGlobalChatProvider. It also has a lazy _chatProvider getter that returns the field if set, and otherwise fills it with plugin.GetGameActor<IGlobalChatProvider>(). Many other views and a server-call command follow the same pattern, while a sprite and the HQ code fetch it once up front into a private field. IChatManager currently extends IGlobalChatProvider directly. I want the views to ask for a dedicated type, IChatProvider, that is documented as the global chat. Its comment points to ILocalChatProvider for the local chat.

I define IChatProvider as an empty interface deriving from IGlobalChatProvider, so every member the views call stays available. IChatManager keeps IGlobalChatProvider in its list and also takes IChatProvider, so anything still asking for the old type keeps working. The risky part is registration: GetGameActor<IChatProvider>() must actually find the chat manager. How actors are registered and looked up still needs a look. Every consumer has to switch together so none gets null. A test should check that resolving IChatProvider returns the same instance as IGlobalChatProvider.